The code is full of conversions that do nothing. It calls ToString on values that are already strings and runs Convert.ToString or Convert.ToBoolean on values that already have the target type. This clutters the code and hides its intent. It should be cleaned up without changing behaviour.

In this library file, the COMException handler passes e.Message through Convert.ToString, but Message is already a string. The device-list loop calls ToString on InnerText from the "address" and "name" nodes, which is also already a string. The same pattern shows up in the admin pages: SelectedValue.ToString() and Value.ToString() on hidden fields, Convert.ToBoolean on the Checked property, and a duplicated DataConn assignment in Page_Load. I'll drop the redundant calls at each of those sites. I'll keep the real conversions, such as Convert.ToInt32 and Convert.ToDouble on string input.

For behaviour, the only thing to watch is null handling. Convert.ToString on a string returns its argument unchanged, even when it is null, just as e.Message is used as is. An exception's Message is probably never null in practice, so this should not matter. InnerText.ToString() would throw on a null node, and so would InnerText alone, so nothing changes there. No test is really needed. A quick check that the device list and the error text still come through the same way is enough.